The smithy and bag tests check only what the screens show and what the local data ends up as. They never check what the game actually asks the server for. A smelt could send the wrong hero or slot, and a sale or ticket use could send the wrong item or count, and the tests would still pass. The same goes for a refused compound or a cancelled smelt that quietly sends a request anyway. I want these tests to pin the requests down, including the cases where nothing should be sent. I also want a check that the smithy's hero list refuses a second hero below level 30, and a steadier wait for the bag screen to fill.

Today SmithyTests drives the smelt, compound and bag flows through play.Click and reads labels and PlayerData afterwards. After a smelt it waits for the bag count to drop by one and checks the RiseWord text and the weapon exp label. After a sale it compares gold against the stub reply. None of this says what went over the wire. The stub server answers from fixed reply files whatever the request holds, so a wrong general_id, a wrong b_index or an off-by-one count would pass unnoticed.

The one place the outgoing request is visible is NetworkManager's log. It writes "EncryptMsg:" followed by the request to the console. Outside of Unity that goes to Console.Out. So the test class can take over Console.Out for its lifetime. It sets it to a synchronized StringWriter in the constructor and puts the old writer back in Dispose, which makes the class IDisposable so xUnit restores it after each test. A helper then keeps only the log lines starting with "EncryptMsg:", strips the 11-character prefix, base64-decodes the rest to UTF-8 JSON, and filters by api. Other new test classes (PvP, Legion) parse the decoded text with JsonNode. Here substring checks on the raw JSON are enough, and they also show the exact encoding. Smelt fields go out as strings ("b_index":"…","count":"1") while one_key is a bare 0, and SellProp and UseConsume send count as a number. Asserting on the text pins that ordering and typing. That is a deliberate choice: the server may well care about it.

What to assert: a successful smelt of hero 4999000 sends exactly one HeroWeaponUpgrade, with that general_id, the slot's Bindex, count 1 and one_key 0. When the smelt is stopped before sending, whatever case that test covers, there must be no HeroWeaponUpgrade at all. A refused compound must send no ComposeEquipment. Selling one ticket sends a single SellProp with that item_id and count 1. Using the rest sends one UseConsume with count owned - 1. Using Single() rather than Contains also catches duplicate sends.

I also want to cover the smithy's hero list. It should only allow choosing another hero from level 30. With every red hero below 30 in the stub data, the test opens the list, clicks SmithyControl.BrtClickHero, and expects the row's Mask to be active. The smithy hero panel should stay up, and Lab_wuqiName should still show hero 4999000's HeName from ModelConfigItem. The test first asserts that all heroes really are below 30, so a change to the reply data fails clearly rather than misleadingly.

The bag test currently waits for TownBagPanel plus a "PageLabel" label. That does not guarantee the grid has been filled before the shown props are compared with PlayerData. I would rather wait until some PropUIData under the panel has a non-null Prop, which is the condition the comparison actually depends on.

Edge cases. The log is per test instance, so earlier tests do not leak in. Lines may end in "\r", which is why the base64 text is trimmed. The synchronized wrapper matters because the game may write from other threads. Anything else that prints to the console during these tests is simply filtered out by the prefix.